The grid handlers that reset cells to zero wrap integer literals in Convert.ToInt32, such as Convert.ToInt32(0) for the "seleccion" toggle. These calls do nothing and clutter the code. Assign the plain value instead, with grid behaviour left exactly as it is.

In this file the "seleccion" column is handled in two places. One is the cell-click handler that flips the current row. The other is the loop over dgvRegistros.Rows that flips every row. Each checks whether the cell's value as a string is "1". If so it stores Convert.ToInt32(0), otherwise Convert.ToInt32(1). Calling Convert.ToInt32 on an int literal returns the same Int32 value, so the wrapper adds only noise. I assign the literal 0 directly in the "1" branch. The value placed in the cell is still a boxed int 0, so the ToString comparison against "1" behaves as before. The else branch still uses Convert.ToInt32(1), which is an equally empty wrapper. It works as written, but it probably deserves the same cleanup so the two branches match.

The same pattern appears in several other forms. Id cells are reset with Convert.ToInt32(GlobalesVariables._numerocero), and there is a Convert.ToDecimal(0) for trcd_igv that becomes 0m. Those are worth cleaning together. For _numerocero I still need to confirm that its declared type is int. If it were a string or another numeric type, dropping the conversion would change what gets stored in the cell. A quick check should confirm that toggling "seleccion" still alternates between 0 and 1.